The nested data classes inside StartingBalance have placeholder names (Helper1, Helper2, Helper3) that say nothing about what they hold. They are a pack with its target share, a spawn's balance settings, and a wave's list of spawns. Anyone reading the balancer, the pack resolver or the scene tooling has to open the definitions to tell which is which, and signatures full of helper types are easy to misread. I want these types to have descriptive names, used consistently everywhere they are referenced. Balancing behaviour and existing StartingBalance assets must stay exactly as they are.

StartingBalance stores data as waves, then spawns, then packs. The innermost class, Helper1, pairs a UnitPack with a Percentage. Helper2 holds a Delay, a SpawnId and a list of Helper1. Helper3 wraps a list of Helper2. In AIBalancer these names appear all over the balancing code. The wave loop in the combination pass iterates Helper2 values. GetBasicCombination and AdjustBalanceWithLength take a Helper2 as their spawn's initial data. Both ApplyCombinationToCurrentPacks overloads, EvaluateCombination, GetAllPossibleCombinations and ComboLength take lists of Helper1, and AddPack takes a single Helper1. None of the names tells you whether you are looking at a pack share or a whole spawn, and AddPack even calls its parameter helper1.

The fix is a rename and nothing more. Helper1 becomes PackShare, because it is a pack plus the share of the spawn it should take. Helper2 becomes SpawnBalance, the balance settings for one spawn point. Helper3 becomes WaveBalance. I am not touching fields, methods or logic. GetSpawn still finds by SpawnId and now returns SpawnBalance. The combination search, the rating in EvaluateCombination and the round-robin interleaving in ApplyCombinationToCurrentPacks all stay as they are.

I considered two other options. One was keeping the old names and adding doc comments. The other was adding using aliases in the consumer files. Both leave the meaningless names as the real type names, so every new caller and every error message would still say Helper2. A plain rename is cheap here, since the types are small and only referenced in a handful of places. I am also renaming AddPack's parameter from helper1 to packShare, so the old name does not survive as a local.

The main risk is serialized data. StartingBalance is a ScriptableObject, and the nested classes are [Serializable]. As far as I understand Unity's serializer, plain nested serializable classes in a field are stored by field name, not by type name. The field names Waves, Spawns, Packs, Pack, Percentage, Delay and SpawnId are unchanged, so existing assets should probably load the same data. I still need to open a real asset in the editor after the rename to confirm nothing drops out. If it does, the fix belongs in the serialization setup, not in reverting the names.

Other places construct or consume these types and must move together, or the project will not compile. StartingBalance itself changes its declarations and the list element types. ToolScenes builds a StartingBalance in memory by nesting Helper3, Helper2 and Helper1 initializers, and those all need the new names. PackResolver.PickBestPacks takes a list of Helper1 and must take a list of PackShare. I will search the project for any remaining Helper1, Helper2 or Helper3 references, including editor scripts and tests, before calling it done.

Since behaviour should not change at all, a test should pin down equivalence, not new outcomes. Loading an existing StartingBalance asset should give the same wave count, spawn ids, delays, pack references and percentages as before. For a fixed StartingBalance, running the balancer through the ToolScenes path should produce the same unit lists and wave timings. A small check that GetBasicCombination returns the same mix for a known spawn would catch accidental edits to the combination code. Beyond that, compiling cleanly is the main signal that every reference was updated.